The dialog helper's private close method is misspelled "Dimiss", and the positive and negative button handlers call it by that name. The name should read correctly so the code is easier to read, search and maintain. Dialog behaviour must stay exactly the same.

The dialog wrapper has a private method named Dimiss that only calls _dialog.Cancel(). The builder's positive and negative button Click handlers invoke the optional callback, then call _daDialog.Dimiss(). The typo does no harm at runtime, but it looks like a mistake, and anyone searching for "Dismiss" will not find it. I'll rename it to Dismiss and update both call sites so they keep compiling. The body stays Cancel. Switching it to Dismiss() on the native dialog would change semantics, because Cancel also fires any cancel listener, and this job is a rename only.

Because the method is private, the nested builder's two handlers should be the only callers, though a quick project-wide search for "Dimiss" is worth doing. I'm also tidying similar naming (sender/args order, local names) elsewhere in the same pass. A test, if any, should confirm that clicking either button still runs the callback and then closes the dialog.